Three server-answer handlers in the social item manager do the same work by hand: the leaderboard fetch, the friends' levels fetch, and the social gifts fetch. Each pulls a named list out of the response, reports failure when it is missing, and builds one info object per row. The repeated bookkeeping makes each handler long and easy to get subtly wrong when a new list-shaped answer is added. I'd like that shared shape handled in one place. The observable behaviour should stay the same: the same success flag, the same lists, and the leaderboard still sorted by descending score.

Today each of the three callbacks does the same thing. It calls List(Data(resp), key) with its own key: "leaderboard", "friend_levels" or "gifts". If that returns null, it calls inCallback(false, null) and returns. Otherwise it allocates a result list, casts every row to Dictionary<string, object>, constructs a typed info object from fields of that dictionary, and calls inCallback(true, result). Only three things differ between the callbacks: the key, the constructor expression, and, for the leaderboard, a sort by GetScore in descending order before the callback. Everything else is copied scaffolding.

I'll add one private static generic method that takes the response, the key and a Func<Dictionary<string, object>, T>. It returns null when the list is absent; otherwise it maps each row through the factory. It can use List<object>.ConvertAll with the same as-cast on each row, so a row that isn't a dictionary still reaches the factory as null and fails there, just as the indexing does now. Keeping null as the failure signal lets every caller write inCallback(result != null, result). That gives false/null on failure and true/list on success, the same pairs as today. I prefer this to a helper that calls inCallback itself. The leaderboard needs to sort between building the list and reporting it, and a return value keeps that step in the caller without threading a post-processing hook through the helper.

I'm keeping the method next to the existing Data and List helpers in the same class, private and static, because it composes exactly those two. I won't touch their signatures. The failure condition therefore stays whatever List already treats as missing, and I don't have to work out how Data behaves on an error response.

For the leaderboard, the early return goes away, so the sort has to be guarded: sort only when the result is non-null, then make the single callback. Sorting an empty list is harmless, so an empty leaderboard still reports success with an empty list, as it does now. The comparator stays b.GetScore.CompareTo(a.GetScore), which keeps the highest score first. List.Sort is not stable, before or after, so ties come out in an unspecified order either way. Friend levels and gifts have no extra step. The gift constructor has the most fields, and its expression moves into the lambda with the same keys from RYConstants and the same casts to SocialItem, SocialItemStatus and FbGenderType.

One difference in failure mode deserves a check. A malformed row, such as a missing key or an unconvertible value, throws from inside ConvertAll instead of from inside the foreach. The exception escapes the server callback just as before, so the caller never gets a callback in either version. The type inference on Rows(resp, "leaderboard", entry => ...) needs the lambda body to fix T, and it does, because each body is a single new expression. No other callers change, since the public method signatures and the callback shapes stay the same.

A test should give each of the three methods a response with no list under its key and check the callback receives (false, null). It should give a populated list and check the count, the field values and the (true, list) flag. For the leaderboard, rows out of score order should come back in descending score order, and an empty list should come back as success with zero entries.